The energy pop-up shows the wrong "full at" time. It comes out one restore interval too late, because the next point to arrive is counted twice. Players should see the real moment their energy will be full, so the display needs to be corrected.

Right now times2 is the number of missing points times GlobalVar.EnergyRestoreDuration, which covers every missing point. In the else branch, jieguo2 adds those seconds to LocalCache.Gamer.NextEnergyRestoreTime. That timestamp is already the moment the first missing point arrives, so the first interval is counted twice. With six points missing, the full time should be NextEnergyRestoreTime plus five intervals, but the code adds six. The old comment was also misleading: it called times2 the seconds until full "once the next point arrives", which is not what the formula computes.

The smallest fix is to subtract one EnergyRestoreDuration when building jieguo2. I will not change times2 itself, because the branch above it may still depend on its current meaning, and I want to check that before touching it. I will also reword the comment so it states what times2 actually holds. The test should drain six points, open the pop-up via onPhySliderClick, and wait until LabelFull shows NextEnergyRestoreTime plus five intervals, formatted with ToShortTimeString.